StorageBase accepts a token kind through its own private constant, set to -17, instead of the lexer's value. That value can drift from what the lexer actually emits for back references. The token check should follow the lexer's definition so back-reference tokens are recognised reliably.

Right now StorageBase declares a private constant TOKEN_TYPE_Undefined with the value -17 and lists it in the switch next to Lex.TOKEN_TYPE_Blob, Date, UnicodeString and Number. That is a magic number duplicated outside Lex. If the lexer's value for this token differs or ever changes, the case quietly stops matching. I'll delete the local constant and use Lex.TOK_BACK_REFERENCE, so the lexer is the only place that defines it. I'm assuming that token is what -17 was meant to cover, and that Lex exposes it under that name. Both need confirming in the lexer, along with whether anything else in the project relied on -17.

While I'm in the file, the Blob branch of the value conversion assigns to a temporary `b` and then copies it into `res`. I'll assign straight to `res`; the behaviour stays the same. A test should feed a back-reference token through the switch and check it takes the same branch as the Blob and Date cases. A second test should check that a quoted base64 blob still decodes to the same bytes.